The on-device app tests each carry their own copy of the same plumbing. Each copy seeds the database through the message service, marks the device connected, and points the servers at a closed local port. Each also has its own helpers for tapping a view and waiting, reading a view's text, walking from the dashboard through the diary to a job, and waiting for a message to reach the outbox. The copies have already drifted in small ways. Fixing one means fixing them all. The test files should share one version of this behaviour so that the tests stay short, consistent and easy to add.

In the corrective-action tests, StartApp does the whole setup by hand. It creates an AppOnPhone, sets IMSWorkInterval to 1, and puts Messages() in the inbox. It runs ProcessInbox, which starts the IMS, waits up to 30 seconds for one incoming pass, then stops it. It then sets DeviceConnectStatus to Connected, CAFunctionality, PortalDestination "DEMO", and DeviceWSURL and the portal GatewayServerIP to a closed port on 127.0.0.1. After that it runs prepare against a fresh BusLogic, starts the app, waits for ActivityDashboard, and disposes the app if anything throws. The other test files hold near-identical copies of StartApp, ProcessInbox, Lines, Opened, OpenJob and Tap. They differ in small ways: each sets IMSWorkInterval inside ProcessInbox, one skips PortalDestination, and one passes prepare the original BusLogic.

The cause is plain duplication, and I want one shared start-up. A static PhoneFolder that each file imports with using static can carry Lines. AppOnPhone can gain StartConnected, which takes the messages, an optional prepare and extra name/value settings. This file then becomes a single call that passes ("CAFunctionality", "True") and waits for the dashboard. The setting goes in as a string, as the other file already does through UpdateMainSetting(name, value), so I need to confirm that "True" reads back as on. I prefer this to a shared base class, because the files already differ in what they seed and what they open first. A function with parameters handles those differences without any inheritance.

The shared path has to keep every guarantee these tests lean on. The outbox test asserts that sent[0] is "DEMO", so StartConnected must still set PortalDestination even though one of the old copies never did. It must still aim both server addresses at the closed port, so that sent messages stay in the outbox. It should also dispose the app when start-up fails, as this file's StartApp did. Otherwise a failed start leaves the device busy for the next test. Whether prepare gets a new BusLogic or the seeding one needs a look, since the old copies disagree.

The UI steps move onto AppOnPhone as well. Tap(name) taps and then waits for idle. PickRow(name, row) does the same for a list. Text(name) reads the view on the UI thread, and Type(name, text) handles the TextView cast. SelectJob opens the diary and picks row 0 of DiaryListView twice, once for the day and once for the job. OpenJob must go one step further: tap NextArrow and wait until ActivityJobDetail has loaded. AnswerNo picks from detailLVList right afterwards, and the summary test counts its NextArrow taps from that screen. The other file's OpenJob did not wait for the detail screen, so the shared one must add that wait. The outbox poll becomes Folder.Sent(key). It has to keep polling until the row appears, within about the old 30 seconds, and fail clearly if it never does.

Within this file, the pick-row-and-wait-for-ActivityJobAction pair repeats often, so it becomes a local OpenFirstAction. SelectJob, Text, Poll and the now-unused usings go, namely System.Linq, System.Threading and Origin.iSite.Portal. The other test files give up their own copies in the same way, and I still need to check the files I have not opened.

No test asserts any new behaviour. The test is that every existing scenario still passes unchanged. That covers the reference and question on a new action, the preset pickers, the open and closed list filter, cancel confirmation, the JAC-000001 outbox content, returning to the diary or the question, and completing from the summary. If a run shows a missed wait in OpenJob or a missing setting in StartConnected, it will surface as a timeout or a wrong value rather than passing silently.